The sort list form refers to edit-status and record-state values by names that do not match those used elsewhere. It uses Add, Modify and Normal, while the other search and data forms are being moved onto one shared set of member names. As a result the form is out of step with the shared enums and probably will not build. Each state should be referred to by its shared name, with no change in behaviour. New sorts should still ask for a name, saves should still switch to modify, and modified sorts should still replace their old detail rows.

Right now frmSortList tracks its mode in m_EditStatus. It compares against lbeEditStatus.Add and lbeEditStatus.Modify, and the checks sit in several places: the button that sets the sort, btnSaveAndSerch_Click, the constructor (twice), pCreateNewSort, the grid cell handler, pSave and UpdateMeText. Record state is read in two spots. When a grid row is clicked, the header record is rebuilt with lbeRecordState.Normal. In pSave, a RecordState of lbeRecordState.Modify triggers SortDetailTbl.EmptyByOwner before the new detail rows go in.

The other forms that work with these same enums use different spellings. I see eCreateNew, lbEdit_Inserting, add and none on the edit-status side. On the record-state side I see eRecordInserted, eRecordDefault, lbRecord_None, new_1 and part. Those forms are moving to one vocabulary: esNone, esNew and esModify for lbeEditStatus, and rsUnknown, rsAdded and rsModified for lbeRecordState. The shared enum definitions probably carry only those names, so this form's Add, Modify and Normal no longer resolve. It has to follow the same convention as the others.

The mapping is mostly direct. Add becomes esNew and Modify becomes esModify, both for m_EditStatus and in the local eOldStatus comparison in the save-and-sort handler. The RecordState test in pSave becomes rsModified. That is what SetModified should produce, and it is called in the btnModify branch and again after a successful save. The one that needs thought is Normal. The record built from a grid row is only a holder for values read back from the row. It is not a new insert and not yet a modification. The other search forms use rsUnknown for exactly this kind of header rebuilt from a grid row, so I map Normal to rsUnknown. I do not use rsAdded, because that would make a later save look like an insert. pCreateNewSort and pSave call NewRecord without an argument, and I leave those calls as they are.

I considered keeping the old names as aliases in the enums so this file could stay untouched. That would keep two vocabularies alive, and the point of the work is to have one, so I rename here instead. The comments still speak of "Add state" and "Modify state". They describe the behaviour, which is unchanged, so I leave their wording alone.

The behaviour has to come through intact. A new sort clears its name before handing the order-by text to the caller, and it prompts through frmGetEnterName when saved. After a successful pSave the form switches to esModify, so a second save updates the same record instead of asking for a name again. The grid reloads only when the status before the save was esNew. Any status other than esNew or esModify still saves nothing. The title still shows "新增" for a new sort and "修改->" plus the name otherwise. I also need to grep the rest of the project for any remaining uses of the old member names, since other files may still reference them.

A test should pin down a few things. A fresh form starts in esNew. Saving a new sort asks for a name, reloads the grid and leaves the form in esModify. Picking a row and pressing modify gives a record whose RecordState is rsModified, and saving it empties the old detail rows before writing the new ones, so they are replaced rather than added to. A record rebuilt from a grid row without pressing modify keeps rsUnknown and does not trigger EmptyByOwner.